When a logged-in user opens this page, the reader used to look up their name in Person_Basemeans is never closed, so each visit probably holds an open database connection. Please release the reader once the lookup finishes, whether the redirect happens or not, without changing the page's behaviour.

Right now the page takes the name from the "User" cookie and builds a query against Person_Basemeans with MyDataReader, escaping single quotes. It calls Read once, and if there is no row it calls JsWindows with the "data not filled in completely" message and sends the user to Default.aspx. The SqlDataReader is never disposed on either branch. Unless MyDataReader opens it with CloseConnection and something closes it later, which I still need to check, the connection stays checked out of the pool until finalization. Under load that can use up the pool.

The smallest fix is to wrap the reader in a using block and keep the Read check and the JsWindows call inside it, so disposal happens on both branches. Disposal should also run if Read throws, and if JsWindows ends the response with an abort. A test should show that the reader is closed after a page load both when the name is found and when it is missing, and that the redirect still fires when it is missing.